The tuple returned by CreatGrayData has misleading element names. The first element, currently named "color", holds the luma after blending over white. The second, currently named "gray", holds the per-pixel alpha values, or null when every pixel is opaque. Callers that read the tuple by name get the wrong impression of what each part contains. The names should match the contents the doc comment describes.

CreatGrayData locks the bitmap as 32bpp ARGB and computes a luma value for each pixel. When alpha is below full it blends that value over white. It stores the result in `data`, copies the raw alpha into a local array named `gray`, and returns `(data, transparent ? gray : null)`. The tuple is declared as `(byte[,] color, byte[,] gray)`, so the first element is called color even though it is gray luma, and the second is called gray even though it is alpha. The summary already says the method returns the luma plus an alpha map. Only the names are wrong.

I will rename the tuple elements to `gray` and `alpha` and rename the local array to `alpha` so the method body reads consistently. The values and their order stay exactly the same. This is purely a naming fix with no behaviour change. Positional deconstruction at call sites is unaffected. Any caller that reads `.color` or `.gray` by name breaks at compile time, or worse, keeps compiling because `.gray` still exists but now refers to the first element. I need to search every usage and check it. A test should confirm that the first element is the luma blended over white, and that the second element is the alpha map, or null for a fully opaque image.